The exporter still depends on the R2B namespace just to make an element's name safe for the temporary spool file's name. Marshal should build without R2B. Spool file names must stay as they are: the element's directory-safe name plus a GUID.

Today the path for the TmpTable is built by calling SafeName as an extension method on _el.XmlElement, with null, NamingMode.Directory and true. That call is what needs the R2B using. I want the same naming to come from Marshal's own NamingBase. I call NamingBase.SafeName as a static method and pass the element as its first argument. The extension syntax probably would not resolve once the R2B using is gone. The static form also makes it clear where the naming now lives.

The arguments stay the same, so the name part should match the old output, and the GUID still keeps concurrent exports of one element apart. Other uses of R2B across the project, and the project reference itself, still need a look. A test should check that an element name with characters invalid in a directory name gives the expected safe spool file name. It should also check that two exports of the same element get distinct spool files.